In the integration controller, opening the New or Edit view, or submitting an edit through EditAction, is still tied to writing into the "orderrecord" table. These form actions should not create or update order records. Preparing or saving the form should only do its own work and leave order records alone.

Right now New and Edit each carry Insert("orderrecord", TableJoinType.InnerJoin) next to the DapperProperties class attribute and Data("INSERT_PARAM"). EditAction carries Insert("orderrecord") together with Data and BreakRomoteURL. The bodies only forward to the base New and Edit, so any order-record write probably comes from the attribute pipeline reacting to Insert, not from this controller's code. I need to confirm how the Insert attribute is handled before I rely on that. The cleanest fix is to drop the Insert attribute from all three methods. I keep Filter, MyLogin, MyRoleCheck, Class, Data, BreakRomoteURL and UserLogger exactly as they are, so the metadata, auth and logging behaviour does not change. Rewriting the methods or overriding the base calls would be heavier and would mix in other behaviour.

I still need to check that nothing downstream expects the join or insert context these attributes set up, such as an Insert-specific key that the base New, Edit or EditAction handling reads. A test should call New, Edit and EditAction and confirm that no row is written to orderrecord while the normal form data still comes back.